Across the M2GCPU page controls, every error, warning and confirmation dialog passes the screen's class code as a bare literal. It appears as 1285, (ushort)1285, (UInt16)1285 and 0x505, which is the same number in hex, so the value is hard to search for and easy to get wrong. In this file the copy and paste handling, the insert-overflow checks and the rollback-on-error paths all repeat it. I want every message raised by these controls to take the class code from one named source, so that the code stays the same everywhere and any future change happens in one place.

In this file the paste and insert handling raises messages in several places. One is a paste-data conversion error, raised when the copied data is not a List<DeviceData>. Another is a data-overflow error after the IDeviceDataIndexArray and DeviceDataArray backups are restored. Two go through AppCheckResult.ShowMessageBox on the rollback paths, and one shows a free-form message when it is non-empty. Each builds a CtrlError, or calls result.ShowMessageBox, with a literal 1285 as the class code and 0 as the detail code. The sibling M2GCPU controls do the same, and their spellings vary: casts to ushort or UInt16, and 0x505 in the summary paste code. The number is the same each time, but nothing ties the copies together.

I will replace each literal with the named CLASS_CODE. I need to check where that name is declared and what type it has. It probably lives on a shared base or partial class for these page controls. Its type has to fit the class-code parameter of CtrlError, AppCheckResult.ShowMessageBox and DeleteDataNoneError without a cast, since the sibling files drop their (ushort) and (UInt16) casts at the same time. I could declare a private const in each file. That would bring back the same duplication in a new form, so one shared name is the better choice. I will touch only the class-code argument. The detail code 0, the icon types and the resource messages all stay exactly as they are.

The main edge case is the summary paste code. Its 0x505 must become the same constant too, and because 0x505 equals 1285, the user sees no change in the reported code. I also need to make sure no call site in these files keeps a stray 1285 or 0x505. A leftover would quietly split the code again the next time the value changes. The rollback logic around each message stays in the same order. BackCursolDefault still runs first, then the message is shown, then the backup arrays are restored, so only the argument changes.

A test should trigger each path: a bad paste payload, an insert overflow, and a failed device-count check. It should assert that the dialog or the error object carries class code 1285 and detail code 0, with the expected message resource. It should also confirm that the backup arrays are still restored after the error, so the edit cannot have changed any behaviour.